The capability interfaces that the ordering entries implement (IMeasurable, IOrderable, IDescribed, ITimed, IIndexed, ISampled) sit in a namespace with an unreadable name. That makes declarations hard to read and the namespace hard to reference. They should live under a meaningful namespace, Capabilities, with ordering behaviour unchanged.

Today OrderedEntryBase declares its capability interfaces with the qualifier x66f37fc028f763fc. That covers IMeasurable, IOrderable, IDescribed, ITimed and IIndexed, plus System.IComparable of that IOrderable. Its CompareTo takes an x66f37fc028f763fc.IOrderable. The name is unclear, and it appears in every entry's base list. I want the interfaces moved into a Capabilities namespace, with each qualified reference updated. A using alias per file would be the lighter option, but it leaves the opaque name in place as the real namespace, so I'd rather rename it outright.

The CompareTo parameter has to name the same IOrderable as the IComparable generic argument, or it stops implementing the interface. Every other entry needs the same edit: SimpleEntryBase, WeightedEntry, ExtendedEntry, MeasuredEntry, CalibratedEntry, LabeledEntry, DetailedLabeledEntry, RangedEntry, ThresholdEntry and ReferencedEntry. The interface declarations themselves, and any other users of the old namespace, still need a look. The comparison logic is not touched. A test should pin ordering: OrderedEntryBase entries compare by fields among themselves, and anything outside that hierarchy, such as SimpleEntryBase entries, falls back to short type name.